The mission objective classes no longer line up with the `MissionObjective` base class, so the project fails to build. Objectives need to receive the owning mission when they build their description and debriefing text, and the enemy that started combat when the player enters a fight. Every objective should compile against that API and keep its current behaviour, so missions can be generated and played again.

`Objective_Hunt` overrides `Description(assigningFaction, targetFaction, map)`, `Debriefing(..., passed)` and a parameterless `OnPlayerEnterCombat()`. The base class contract is moving to carry a `Mission` on the text methods and the triggering `Enemy_AI_Explore` on combat entry. Overrides with the old signatures no longer match, so each one has to take the new parameter. The hunt text keeps its single `UnityEngine.Random.value` roll and its existing phrasings. `OnPlayerEnterCombat` keeps its `_target` guard; for now it takes the mob without acting on it. `SpawnHuntTarget` and `SpawnTargetFoundEvent` are declared `override`, but they are hunt-specific. If the base class no longer declares them, `override` is a compile error. I will declare them `virtual` so subclasses can still specialise them.

The same edit has to go through every objective: Hacking, Exterminate, Assassinate, Avoid (including `InitReward`), Escort, Collect and Retrieve. Escort's `EscortNPCDied` and `InteractionIsComplete` need a look, because Escort derives from `Objective_Interact`. If `Objective_Interact` declares either method, `virtual` would hide it rather than override it. Every caller of these methods also has to pass the mission and the mob. A test should check that the hunt description and debriefing still return one of the existing phrasings. It should also check that combat entry with no target does nothing.